The recursive visual-tree walker in GetChildControls uses confusing names. The count variable has a stray "ds" suffix, and the loop variable is called a count although it is an index. Rename both so the method is easier to read and maintain, with behaviour unchanged.

GetChildControls reads the child count of p_vParent into nChildrenCountds and loops from 0 while the loop variable is at most that count minus one. For each position it calls VisualTreeHelper.GetChild, adds the Visual to lstChildren, and recurses when that child has children of its own. The per-child try block drops a child that throws, along with its subtree, and the loop goes on to the siblings. The names are the problem. "Countds" looks like a typo, and "childCount" hides the fact that the value is a position passed to GetChild. I'll rename them to nChildrenCount and childIndex.

This is a rename only. I'm keeping the inclusive bound "<= nChildrenCount - 1" exactly as it is instead of rewriting it to "<", so the loop's behaviour cannot shift, even for a parent with zero children. Both names are locals, so no callers change, though I'll probably check the rest of the method for any leftover use of the old names. The existing tests should pass unchanged: the same children, in the same order, with a throwing child skipped and its siblings kept.